The car selection screen script has some confusing local and field names. The boolean that drives the bus drive-in animation is misspelled. The distance variable in Update has a meaningless numeric suffix. The upgrade-status local in BusStatus has a name that doesn't say it holds the "Vehicle{n}Upgraded" flag. The gameplay handler has a similar problem: the value it reads from the "CurrentLevel" pref is named as if it were a scene number. I'd like these names to say what they mean, so the code is easier to read and search. Behaviour must stay exactly the same.

The selection script keeps a private bool, misspelled as CarMoveForwrad. Start sets it to true, and so does every branch of the two bus-switching methods. Update reads it: while it is set, Update moves Vehicles[currentBus - 1] toward MoveTarget at Time.deltaTime * 40. It then measures the remaining distance, and once that distance is at most 1 it clears the flag and sets WheelRotateScript1.isrotate to false. CarMoveBack sits next to it with the correct spelling. That makes the typo stand out, and it also makes searching for "Forward" miss the field.

Since the field is private, renaming it to CarMoveForward can only affect this class. I still need to update every use so it compiles. That means the declaration, the Start assignment, the Update check and the reset after arrival, and each currentBus branch in both the previous and next handlers. In total that is nine branches per method. I'll do a whole-identifier replace and then grep for the old spelling to make sure nothing is left. Private fields aren't serialized by Unity unless they are marked for it, and this one isn't. So no scene or prefab data depends on the name.

In the Update block, the local called dist2 suggests there is a dist1 somewhere, but there isn't one. I'll call it distance. The threshold comparison (distance <= 1) and the MoveTowards call stay exactly as they are.

In BusStatus, the local vehicleUpgradeasset holds PlayerPrefs.GetInt("Vehicle" + busNumber + "Upgraded"). Both branches, the locked-then-unlocked path and the first-bus path, check it against 1. Calling it vehicleUpgraded matches the key it comes from. The PlayerPrefs key string itself must not change, because renaming it would orphan saved upgrade state. I'm only renaming the C# local.

Two other options came to mind, and I'm leaving both alone. The near-identical switch branches are tempting to fold into one indexed helper. The existing comment also points out that BusStatus uses currentBus where busNumber might be meant. But either change would alter structure or behaviour, and this work is meant to be a pure rename. It is easier to review if it stays mechanical, and those can be looked at separately.

The gameplay handler has the same issue. sceneNo holds PlayerPrefs.GetInt("CurrentLevel", 1) and indexes Levels[... - 1]. It is a level number, not a scene index, so I'm renaming it to currentLevel and keeping the default of 1 and the subtraction unchanged. No test can really pin a rename. The checks are that the project compiles, that the bus drive-in still stops within one unit of MoveTarget, that the wheels stop spinning on arrival, and that upgraded buses still show the upgraded speed text with the upgrade button hidden.